After an update, the player should be shown the changelog for the version the update is about. Today the changelog menu probably does not honor that: it opens on its own choice of entry, most likely the newest, even when the update wanted to point at a specific one. When the update flow has chosen an entry, opening the changelog menu should display that entry's text. This matters because a player skipping versions should land on the notes that apply to them. Separately, the mod-settings test should not block on an async result.

The version-check test ends by deleting gamedata/savegames/clientversion.json, running CheckVersion again and asserting that client.json is not recreated. Nothing yet covers what the changelog menu shows once an update has happened. I think the menu picks its entry from the changelogs index on its own, probably the last one listed. There is no way for the update path to tell it which entry to show before it becomes visible.

The menu is a component that the UI turns on, so the update code cannot easily hand it a value at open time. I am adding a static queued-entry field on ChangelogMenuManager. The update path sets it, and the manager reads it when it is enabled and shows that entry's text in changelogText. I am choosing this over a method the caller would invoke after activation because it works no matter who activates the menu. It also survives the gap between detecting the update and the player opening the menu. The queued value should probably be cleared once it has been used, so a later manual open falls back to the default entry. If the queued version is not in index.json or has no matching text file, the menu should fall back to the default rather than showing an empty text. Whatever sets the queue on update still needs a look in the version-check code.

The test has to tell the queued entry apart from the default. It therefore writes an index of "0.7.0.0" and "0.7.3.3" with texts "first" and "last", and queues the first one. It builds the menu object inactive so that changelogText can be wired through the Wire helper before enabling runs. Then it activates the object and asserts that the text is "first". If the menu ignored the queue and opened on the last entry, the result would be "last", so the assertion pins down the behavior.

While in this file, I am also changing the mod-loading test so it no longer blocks on GetModSettings(...).Result. It becomes an async Task test that awaits the call. This avoids a possible deadlock from blocking on the task and keeps the test in line with how the loader is meant to be called.